The emitter loop in ObjectRotate's Start coroutine is hard to read. It has redundant casts, copies the array into a second local, and caches its length for no reason. I want it rewritten as a plain loop that works exactly as before, and the same cleanup in ObjectParticalEmitterOffOn.

Right now Start casts ParticalSystem to GameObject before calling GetComponentsInChildren for ParticleEmitter. It keeps the result in particles, then every frame copies it into emitters and count and walks an index declared outside the for. Each emitter is checked by casting it to ParticleEmitter and testing the result. That test relies on Unity's implicit bool on the object, which is false once the emitter has been destroyed. So entries destroyed since Start are skipped, and the rest get emit set to OnOff. None of the extra locals or casts change that outcome. The same clutter appears in ObjectParticalEmitterOffOn, and I'll clean both the same way.

I'll collect straight into emitters and loop with a local index bounded by emitters.Length. The array never changes size, so reading Length each pass is fine. The null check can test the component directly, since Component's implicit bool already reports destroyed objects as false. The cast is needed only for the assignment. Dropping the GameObject cast assumes ParticalSystem and ObjectWithParticals are declared as a type that offers GetComponentsInChildren, probably GameObject. I still need to check those field declarations. The early exit when ParticalSystem is unset stays as it is. A test should check that every child emitter follows OnOff each frame and that destroying one emitter mid-run throws nothing.